The custom report wizard's sort page shows no names for the report's sort fields. The page gets those names from the program's strings, and those come only from the install folder's Strings.xml. The plug-in keeps its own sort field names in its own strings file. The wizard's sort page should list the plug-in's sort field names, with the filter's chosen field selected.

Today the Strings property returns a ResStrings built once, in a field initializer, from Config.ModuleStringsFile alone. Any module the plug-in defines in its own strings file can't be found through it, so lookups there read "". ResStrings will take several file names and append the later files' modules to the first document. A module name found in two files reads the first file's, so the program's own modules win. Those same modules can't sit in the field initializer, because it can't reach m_plugin, an instance member. The object therefore has to be built lazily on first access to Strings, with m_plugin.ModuleStringsFile passed after the program's file.

I need to confirm m_plugin is set before anything reads Strings. I should also check that the plug-in's strings file always exists, since a missing file throws when the object is built. That throw now happens on first use rather than when the host object is constructed. The plug-in test should open the new-custom-report wizard, step to the sort page and pin the listed fields and the preselected one. The expected result is "Host name,Protocol" with "Host name" chosen.